Deleting a chapter's progress by id leaves some of its files behind. The inventory and shared files are cleared for whichever chapter is currently loaded, not the requested one, and only if that chapter was loaded first. Deleting chapter N should remove all of chapter N's files, regardless of which chapter is loaded.

Right now DeleteProgress(int id) builds per-id StorageFileText objects for most files, such as notes. The inventory is the exception. It is cleared through sceneInventoryStorage, which belongs to the loaded chapter. Shared files go through sharedSaves.DeleteProgress(), which uses storages that only LoadProgress creates. So deleting chapter 2 while chapter 1 is loaded wipes chapter 1's inventory and shared data and leaves chapter 2's untouched. If nothing was loaded, those files are not touched at all.

I'll follow the pattern the method already uses for notes. I'll build the inventory storage from scenePrefix plus the id. The shared delete will take the scene name and build its own three storages, for savevalues, variomators and multivariantSprites, instead of relying on the cached fields. Both doc comments, and the comment in LoadProgress about DeleteProgress depending on it, need updating. The null checks stay, though they are now redundant. A test should delete chapter 2 while chapter 1 is active, check that ta2's inventory and shared savevalues are gone, and check that ta1's survive.